When a database error happens in these save routines, the error handler itself can throw while it tries to roll back. This happens when no transaction was started, or when the transaction is already finished. The original error then never gets logged, and the connection may stay open. Rollback should only be attempted when it makes sense, so that cleanup and logging always run.

In both catch blocks, the code calls bd.Trans.Rollback() unconditionally, then closes bd.Cmd.Connection and, at least in the first block, logs through ClassErreur.Erreur. If the failure happened before bd.Trans was assigned, that call throws a NullReferenceException. If the transaction was already committed or rolled back, it probably throws an InvalidOperationException instead. Either way the exception escapes the catch, so the catch never closes the connection and the real DbException is never logged. In the second block, the logging call is probably there too, but I still need to check.

I'll guard the call: roll back only when bd.Trans is non-null and its Connection is non-null. A completed transaction reports a null Connection, so this covers the "already finished" case without wrapping the rollback in its own try/catch, which would quietly swallow real rollback failures. Tests should cover three cases: a DbException raised before any transaction exists, one raised after a commit, and a normal mid-transaction failure, which must still roll back.